In the stair generator's railing code, the local variable holding the height of each railing column has an unclear name, ColBrushJRemoval. It appears in both the inner and the outer railing blocks. The name does not say what the value is, which makes the column-building code hard to follow. Rename it in both places to something that states what it holds. Generated brushes must not change.

In both railing loops, for the inner side using IP21/IP2 and the outer side using OP21/OP2, the code sets ColPos to the midpoint between two rail points. It then subtracts the step base height (_stepH * i) from ColPos.Z and stores the result in ColBrushJRemoval. After that it resets ColPos.Z to the step base. The stored value is passed as the Z size to Cube with an offset of (-2,-2,0), and the resulting brush is translated up to the step. So the value is the vertical extent of the column, from the step surface to the rail midpoint. The current name hides that, and it is unclear what "JRemoval" was meant to describe.

I'm renaming it to ColHeight in both blocks. It matches the Col/ColPos naming nearby and says what the number is. I considered pulling the shared midpoint-and-column logic into a helper, but that is a bigger refactor than a naming fix. Here I only want a rename that changes no behaviour. Both uses are local to their blocks, so nothing else in the file should need touching, though a quick search for any other occurrence is worth doing. Since the arithmetic and the Cube arguments stay identical, a regression check only needs to confirm the generated brushes for a sample staircase are unchanged.